The audit trail object can't do its basic job. Recording an operation writes nothing to SIS_TRILHA_EXECUCAO. A listing can only show its first row because nothing moves past it. When something fails, reading the error message breaks, because the text is treated as a number. The object also never lets go of its connection or recordset. Calling programs need operations recorded, the whole listing readable, and failures reported with a readable message.

Right now the trail-execution class exposes MsgErro as an int built with Conversions.ToInteger(mvarMsgErro). The catch blocks fill mvarMsgErro from Err().Description, which is text, so reading the message after any failure is likely to throw instead of explaining. That property becomes a string returning mvarMsgErro as is. In CRTrilhaAuditoria, CR_Registra currently reports errors only for precondition failures. It now also copies CodErro, MsgErro and TipoErro from the trail object whenever Retorno is nonzero, so those values must be usable text.

For the write, I add a save routine that runs an INSERT into SIS_TRILHA_EXECUCAO through an ADODB Command with seven positional parameters. The class already has an oSql builder, but I pass values instead of building SQL text. That way operation names with quotes and pt-BR date strings don't depend on how the text gets assembled. The date still goes through Conversions.ToDate, so it relies on the current culture matching the stored format. Failures follow the existing pattern: error fields set, tipo crETCRAUDIT, Retorno 2.

Reading gets a next-row method that calls MoveNext only when mvarDset exists and then reuses sMoveDados. sMoveDados probably sets Retorno to 1 at the end. A terminate routine clears mvarDset and mvarCn.

Tests should cover several things. Several records must list newest first per user. Reading to the end must leave Retorno at 1. Recording against a database without the table must make CR_Registra return false with a non-empty message.